The reminders list page gives no way to clear every reminder at once. A user who wants to start over has to open and delete each reminder one by one. Add a single action on that page that removes all reminders. It must ask for confirmation first, with a Cancel option, so that a stray tap cannot wipe the whole list by accident.

Today the reminders page code-behind wires up a handful of handlers in OnAppearing and unhooks them in OnDisappearing: Reminder_Tapped on the list, Add_Clicked on the add button, and Enable_Toggled on the switch, which runs the view model's enable or disable command. Nothing on the page can delete reminders in bulk. The view model needs a command that deletes all reminders, and the page XAML needs a button for it. Those live elsewhere, and I still need to check that they exist with the names the code-behind will use: deleteAllButton and DeleteAllRemindersCommand.

The handler is async void so it can await DisplayAlert with a title, text, confirm label and the shared GEN_BTN_CANCEL key. It executes the command only when the user confirms. New translation keys are needed for the alert. I subscribe in OnAppearing and unsubscribe in OnDisappearing, as the other controls do, so handlers don't pile up when the page is shown again.

I'm not sure how the command behaves on an empty list. A test should check that Cancel leaves the reminders untouched and that confirming clears them and refreshes the list through the state-changed handler.